When the display scale factor is not 1, the month heading in the agenda control looks wrong. The band reserved for the month name is sized from the unscaled font, but the text is drawn with the scaled font. On scaled displays the text can be clipped or sit in a band of the wrong height. The band size and the drawn text should match at any scale.

In the paint path, when MonthTextVisible is set, the month string is drawn with Screen.Scale.Factor.ToFont(MonthTextFont). The rectangle it gets has height MonthTextSize.Height, and PositionY then moves by that height plus the bottom margin. MonthTextSize measures width and height through Misc.GetTextWidth and Misc.GetTextHeight using plain MonthTextFont. A comment in the draw code already notes that the two disagree whenever the scale factor is not 1. The cause is simple: the measurement and the rendering use different fonts.

I could instead drop the scaling at draw time. But the rest of the control probably relies on scaled fonts, so the better fix is to measure with the same scaled font inside MonthTextSize. Every place that reads that property, for layout or otherwise, then gets consistent values. The comment about the mismatch should then go.

Other users of MonthTextSize, such as overall height calculations, will now see larger values at scale factors above 1. That is probably what they want, but they still need a check. A test should confirm that at scale 1 the size is unchanged, and that at a larger factor it grows and equals the measured size of the scaled font.